The food (tables) tests don't create their orders the way a restaurant does. They write rows straight into coml_pedido and coml_pedido_itens with fixed order numbers such as 8821–8824. So nothing checks that opening a free table from the tables screen and saving an order on the order screen works, or that the saved order is tied to its table. The fixed numbers can also clash with real numbering. The tests, including the plan write-off ones, should get their orders through the screens and then check printing, payment, table swap and write-off against whatever number the order screen assigns.

Today each food test calls a private helper that deletes and re-inserts an order with a number the caller picks: 8821 for printing, 8822 for payment, 8823 for the table swap. It inserts a header for customer 10 with valor 61 and two item lines, one Parmegiana at 45 and two Suco de laranja at 8. The plan write-off tests in the other class copy the same SQL in their own helper, with customer 8831 and an optional juice line. None of this goes through the order screen. The tests therefore prove what FormFood does with an order, but never that the order screen can produce one for a table. The hard-coded numbers are also baked into every assertion.

I want one shared helper that both test classes can call, so it can't stay private. It takes the table and whether to include the juice, and returns the order number as a string. That lets the callers splice it into their SQL, and into the quoted pedido column of cpag_movto_conta. First it clears any previous order on that table, matching by mesa rather than by number, since the number is no longer known in advance. Then it opens FormFood as 9882, types the table into pdMesa and clicks btChamaMesa_Click while answering yes. I'll assert that the only message is "Deseja abrir pedido da Comanda / Mesa " plus the table number. If the prompt changes or a second message appears, the test should say so.

The click should leave exactly one FormPedidoVarejo open, and I take it with Single. Before that I close any stray FormPedidoVarejo left over from an earlier test. On the order form I start a new order, look up customer 8831 through ConsultaCliente, and enter each item by hand. That means setting pdProduto and running ChecarProduto, setting pdQtde and running pdQtde_Validating, then btAddProduto_Click. I add F101 × 1 and, when suco is true, F201 × 2. Saving with btGravar_Click should produce only the "Confirma a gravação do pedido? " prompt, trailing space included. I then read pdNumero and check in the database that the saved order carries the table. The rest of the suite relies on that link, because FormFood finds orders by mesa. Finally both forms are closed through Tela.Responde so any closing prompt is answered.

I'm not just keeping the SQL and adding a separate order-screen test, because two paths would drift apart. Building the fixtures through the screen exercises it on every run. The cost is that the totals now come from the screen's own pricing, not from a valor I write. The payment test still expects 61: 50 must be refused and 61 must settle. So the saved order has to total 45 + 16. If the price lookup gives something else, that test will catch it.

The callers switch to the returned number. The printing test checks that no item is left unprinted and that data_inicio is set. The payment test checks that situacao stays 0 after the short payment, that all balances reach zero, and that the till entry for 61 exists. The swap test checks that the order keeps table 23 after refused swaps and lands on 24. Their table numbers 21, 22 and 23 stay the same. In the other class, BaixaUmPrato gets the number through an out parameter and only keeps its credit setup.

The one-dish case, with suco false, must still work, since the write-off tests use it. For customer 8831 on the order screen, the lookup has to succeed without dialogs, which Tela.Responde absorbs. That's probably worth a look if the customer has no price table of its own.